In this window, SetWebBrowserSafe takes parameters named o, s and tag. Those names don't say that they are the browser control, the name of the page's script function and that function's arguments. A similar helper on the main form has the same problem, plus misspellings. The signature and its delegate should read plainly so callers know what to pass. Behaviour must stay exactly as it is.

At present SetWebBrowserSafe(object o, string s, object[] tag) casts o to WebBrowser. When the browser reports InvokeRequired, it re-queues itself through BeginInvoke with a SetWebBrowserCallback that has the same parameters. Otherwise it calls Document.InvokeScript(s, tag). The "tag" name is especially misleading here, because the same codebase also uses tag for tab identifiers and menu tags. I am renaming the parameters to browser, functionName and args, in the method, in the private delegate and in the doc comment. That matches the renaming done on the main form's helper.

The change is only naming. The cast, the o == webBrowser identity check, the BeginInvoke re-queue and the InvokeScript call keep the same logic. This copy still has no null check on Document, unlike the main form's version. I am not changing that here, so behaviour stays identical. Callers pass arguments by position, so they probably need no edits. Any call using named arguments still needs a look, though. A test only needs to confirm that the project compiles and that script calls from worker threads still reach the page.